The mouse-wheel handler on the canvas names its local element variable `elem2`, a suffix that suggests a first variable that does not exist in that scope. Similar leftover names (numbered or double-underscore locals) appear across MainWindow. Give these locals plain descriptive names so the code reads clearly. Behaviour must not change.

In CanvasElement_MouseWheel, the handler first picks either CanvasElementCpu or CanvasElement, depending on UseCpuCanvas. If that element's ActualWidth and ActualHeight are both positive, it pushes them into _engine.Viewport.SetViewportSize. The local holding the element is called `elem2`. The "2" hints at an earlier `elem` in the method, which is confusing. Renaming it to `elem` is enough. I don't need a longer name like `activeCanvas`, because the method is short and the comment above already says what the value is for.

This is part of a wider cleanup of the partial MainWindow class. The same treatment applies to `fromNode2` and `toNode2` in the relationship context menu, `iconItem2` in the z-order code, and the `__dc*` and `__te*` locals in the mouse-down diagnostics. In each place I need to check that the new name does not clash with another local or parameter already in that scope. Nothing here changes logic, so the check is simply that the project compiles and wheel zoom sizes the viewport exactly as it did before.